At start the program fails to load the default device description: with no settings file, the file's path comes out wrong because the folder and file name are run together with no separator between them. The program also needs one shared place for the languages it offers and for the session's role, which should start as the lowest role and should never be read from or saved to the settings file.

Today the default GsdDir is Path.Combine of the base directory and "GSD", with no trailing separator. LoadConfigsFiles opens GsdDir + GsdFileName by plain concatenation, so the path ends in "GSDRemoteIO.gsd". The open fails, NoGSD is set, and the error is logged. The configuration dialog probably joins names to GsdDir the same way through AioGloableConfig. I could change each caller to use Path.Combine, but I think it is better to fix the default at the source and say in the doc comment that GsdDir ends with a separator. Then every place that concatenates gets a correct path. A settings file saved with an older value without the separator would still override this default, so that case still needs a look.

I'm also adding a get-only Languages list (EN and CN) and an operationLevel property using the OperationLevel enum. Both are marked XmlIgnore. Without that, XmlSerializer would write the list and, when reading, probably add the saved entries to the list that is already filled. The role must not survive a restart, and it defaults to User. Tests should check that the default GsdDir ends with Path.DirectorySeparatorChar, that joining it with GsdFileName gives a file inside the GSD folder, and that a save-and-load round trip leaves out both new properties, keeps two languages, and keeps the role at User.